The batch engine no longer builds against the current Commons logging interface. Its mapping of the configured `loglevel` ("info", "debug1", "debug2", "debug3", or anything else) still uses the old versioned level names. It should compile again, and each setting should map to the same level as before, so the `BatchEngine` command and its tests can run.

Right now `BatchEngine` switches on `config.loglevel` and calls `Log.SetLogLevel` on `LoggingManager.STANDARDREALM`. It passes `LoggingLevel.V0Info`, `V1Debug1`, `V2Debug2` and `V3Debug3`, and unknown values fall back to `V0Info`. Elsewhere the code now uses plain names such as `LoggingLevel.Debug3`; the test `LogRecorder` does. So the enum members appear to have dropped their version prefixes, and this switch still refers to names that are gone. The fix is to rename each case one for one: `Info`, `Debug1`, `Debug2`, `Debug3`, with `Info` as the default. The string keys and the fallback behaviour stay exactly as they are. I don't want to add new strings or change the default while fixing a build break.

The file-IO interfaces this class uses probably sit under `KubeOps.Commons.Interface.Fio` now, as `IFile` does in the validator. So I'll add that using next to `KubeOps.Commons.Fio` rather than qualify each type. I still need to look at whether other callers in the solution use the `V*` names or the old `Plugin.V1` namespace. The tasklist plugin's `Info` already moved to `Plugin.IPluginInfo`. A test should start the engine with `logging: info` in the config and check that the run logs at that level. The example-batch process test covers the start-up path.